On big-endian hosts, the int writers produce the wrong byte order. The network-order writer emits little-endian bytes, and the little-endian writer emits big-endian bytes. Packets built on such hosts will not match those built on little-endian hosts. The output should be identical whatever the host's byte order.

Both writers check the host byte order and take a separate branch for big-endian hosts. In that branch (the "ホストビッグ" and "Max little" comments), the network-order writer stores value, value >> 8, value >> 16, value >> 24 at index through index + 3. That is little-endian. The little-endian writer stores them in the reverse order, which is big-endian. The author seems to have assumed that a big-endian host needs its bytes swapped. But a shift works on the numeric value, not on the memory layout, so writing bytes with shifts already ignores the host order. The fix is to make the big-endian branch emit the same sequence the correct order requires: most-significant byte first for network order, least-significant first for little-endian.

I keep the host check instead of collapsing the branches, which leaves the rest of each method alone. I also add a comment saying that the result does not depend on the host. The other int widths and the readers probably have the same inverted branches and need a look. A test should pin exact bytes, for example that 0x01020304 becomes 01 02 03 04 in network order and 04 03 02 01 in little-endian. Ideally it should exercise the big-endian branch directly, since most test machines are little-endian.